When a user takes a photo in the camera screen and then cancels it, in either single or multi-photo mode, the captured image texture is never released. Repeated take-and-cancel cycles keep piling up texture memory. Cancelling should free the discarded photo.

Right now CancelFoto and onClick_CancelFotoMulti only point camera_screen back at m_WebCamTexture, reset cameraState to TIRA_FOTO or TIRA_MULTI_FOTO, and call showHide_cameraState. The photo that was captured is probably held in freshFotoTex, and it is left alive. A runtime-created Texture2D is not garbage collected like a normal object. It stays in native memory until Destroy is called, so every cancelled shot leaks. In both cancel paths I will destroy freshFotoTex and then set the field to null, so no later code touches a destroyed object.

Destroy on a null reference is harmless, so cancelling when no photo exists is fine. I need to check that nothing else still points at that texture, such as a stored thumbnail in multi mode, and that the accept path either keeps or frees it on purpose. A test should take and cancel many photos and confirm freshFotoTex is null and texture memory does not grow.